Replacing an unapproved AP invoice fails when the existing invoice has no lines. The replace aborts with a message that the Viewpoint user may lack delete permissions, which is misleading. An invoice with zero lines should be replaced normally, like any other invoice.

Right now the replace handler opens a transaction and calls RemoveLines on the invoice key before it loads the header form. If RemoveLines returns false, the handler returns a Failed outcome whose error text blames missing Viewpoint delete permissions. Returning there disposes the transaction without a commit. RemoveLines probably returns false whenever the delete affects zero rows. An invoice that has no lines deletes nothing, so it is treated as a permission failure even though nothing is wrong.

I am going to call RemoveLines and ignore its result. The comment will explain that zero deleted rows is a normal outcome. I considered making RemoveLines tell "no rows" apart from "not permitted", but a row count cannot carry that difference. A real permission problem should probably still show up later, through the header update or an exception. That path still needs a look. A test should replace an invoice that has no lines and expect success. It should also confirm that an invoice with lines still ends up with only the new line set.